The operation and operand classes under the rules namespace keep assigning a computed value to a local called result, or to operandValue, and then returning it on the next line. This adds noise across many small classes. Please return these values directly so the code is easier to read, with no change in behaviour.

In the StartsWith operation, the evaluation method computes value1.StartsWith(value2) into a bool named result and then returns it. ToFormattedString does the same with string.Format, using Globals.InternalFormatProvider and RuleConsts.StartsWithFormat on the two formatted operands. The temporaries add nothing. They carry no name that explains the value and get no inspection or mutation before the return. I return each expression directly. The comment about culture-sensitive comparison stays where it is, because it still describes the call it sits above. Nothing else changes: the same culture behaviour, the same format provider, and the same format constant.

The same pattern recurs in EndsWith, MatchesRegex, Sort, Split and Join, and in the operand ToFormattedString methods, so I apply the same edit to all of them for consistency. I keep locals that are used more than once or that hold a value passed into a later call, such as valueString. The change is purely mechanical, so the existing tests for evaluation results and formatted strings should pass unchanged. Any test only needs to pin down that the outputs are identical, for example the StartsWith results on empty and partial prefixes, and the exact formatted string.